When a player walks out of the current room into another room on the dungeon floor, nothing happens. The new room's doors don't lock and its enemies don't spawn, so rooms never start. We want a room to begin as soon as a player crosses into it.

The update loop ends by running MoveInput and then ActionInput. Nothing notices when the player's position leaves the room the floor considers current, so the floor is never told. I'll add a per-frame check between movement and action input. It compares the player's position against LocalDungeonData.instance.CurrentRoom, using Center and Size. When either the x or the z offset exceeds half the room's size in that axis, it calls PlayerMoveRoom with playerNum. Y is ignored on purpose, so jumping or falling can't trigger a room change. I'm letting the floor work out which room was entered, rather than the player searching rooms itself.

The check has to bail out early in three cases: the floor instance is missing, DungeonBuildComplete is false, or CurrentRoom is null. Otherwise it would fire while the dungeon is still being generated. I should also confirm that PlayerMoveRoom updates CurrentRoom. If it doesn't, the call repeats every frame while the player stands outside. A test should show that crossing an x or z edge starts the next room exactly once.